Payment amounts in the lock and lock-log queries come out wrong. The payfee column stores amounts in hundredths (1250 means 12.50), but the reports show whole units only: 1250 appears as 12.00 and 1299 also as 12.00, so the cents are lost. Operators reconciling payments against the lock log and lock detail screens see totals that don't match what users paid. Every query in this business class that returns payfee should show the exact amount to two decimals, such as 12.50, 12.99 or 0.05. Nothing else in the output should change.

The four query strings in this class all build the amount the same way: they take t1.payfee (or payfee in the per-user history query), divide it by 100, and cast the result to numeric(12,2). Two of them read EBI_LogDetail with the full set of LIKE filters or with a user and a date range. One reads EBI_LockDetail with the same filters. The last reads EBI_LogDetail for a single user with no date range. The comment above the first query says plainly that 1250 should become 12.50, so the intent is clear.

The cause is how SQL Server types the division. payfee is probably an integer column. Dividing an int by the integer literal 100 is integer division, so the fraction is dropped before the cast ever runs. The cast to numeric(12,2) then just adds two zeros to an already truncated value: 1250 gives 12.00, and 5 gives 0.00. The cast sits in the right place but comes too late to save the cents.

The smallest fix is to make the divisor a decimal literal, 100.0. SQL Server then promotes the int to numeric and keeps the fractional part. Any value in hundredths divided by 100 has at most two decimals, so the outer cast to numeric(12,2) represents it exactly and does no rounding. Other forms would also work: casting payfee to numeric before dividing, multiplying by 0.01, or doing the scaling in C# after the DataSet comes back. I prefer the literal because it keeps each query's shape and column alias as they are, callers still receive a numeric payfee column, and it is the same one-token change in all four strings. That makes it easy to review and hard to get inconsistent. Moving the arithmetic into C# would change the column type that downstream binding and grids see, and would spread the fix into other places.

On edge cases, a NULL payfee still yields NULL, since NULL divided by 100.0 is NULL, so rows without an amount behave as before. Negative amounts, if any exist, keep their sign and cents. On range, a value near the int maximum divided by 100 fits within numeric(12,2), so the cast should not overflow. If payfee turns out to be bigint or already numeric, that is worth checking: for a numeric column the old code may already have been right, and 100.0 changes nothing harmful there.

Everything else in these queries stays as it is: the joins, filters, parameters, status labels and ordering. I only need to touch the divisor in each of the four strings. Other classes in the project probably format payfee with the same /100 pattern, in payment or billing queries. Those still need a search and a look, because fixing only these screens would leave totals elsewhere inconsistent with them.

A test should insert lock and log rows for a test user with payfee values such as 1250, 1299 and 5. It should run each of the four query methods, over a date range that includes today where the method takes one, and assert that payfee comes back as 12.50, 12.99 and 0.05 exactly as decimals, not 12.00 or 0.00. One row with a NULL payfee would confirm it stays DBNull. Covering both EBI_LogDetail and EBI_LockDetail matters, because each query builds the amount separately.